The text summary for a site without a dog lists its chickens, flocks and fixed-flock details but leaves out any wall spots the site has. Wall spots should appear in that summary when present, so the summary fully describes the site when reading logs or debugging.

In `ToString`, the `!hasDog` branch builds its text with four placeholders: `siteId`, `chickenCount`, `Math.Max(1, chickenFlocks.Count)`, and the concatenated fixed-flock details, each rendered as " (name: count…)" with the walk-around and not-clickable notes. Wall spots are never mentioned, so two dogless sites that differ only in their walls read the same. The dog branch already lists spots, links, chickens and the cover share, and I leave it alone.

I add a fifth placeholder, `{4}`, after the fixed flocks. Its argument must produce an empty string when the site has no wall spots, so existing dogless summaries, including the "in 1 flocks" floor, read exactly as before. The matching argument has to be passed to `string.Format` in the same call. A `{4}` with only four arguments throws a `FormatException` at runtime, not at compile time. The source of the wall-spot data is probably a field on this type, and I still need to check that. I also update the doc comment.

Tests should check two things. A dogless site with no wall spots gives an unchanged string. A site with wall spots has them appended after the fixed-flock details.